Converting ArcGIS feature geometries fails for shapes the server returns routinely. A point whose spatialReference property comes after x and y yields no point. A polyline with several paths is not built as one LineString per path. Both should convert the way ArcGIS writes them, so that imported features keep their shapes.

JTokenToGeometry walks the JSON properties in order and keeps the name of the last one in Key. The point branch runs only when that last name is x or y. ArcGIS puts spatialReference after the coordinates, so for a real point feature Key ends as "spatialreference" and no point geometry is begun. The rings/paths case always begins a single LineString for "paths", even when there are several paths. So I track two flags instead of depending on property order: one notes that x or y was read, and one notes that rings or paths began a geometry. A point is built when x or y was seen and no geometry was begun, whatever comes last. When "paths" has more than one entry, I begin a MultiLineString and wrap each path in its own LineString. A single path stays a plain LineString.

The test should pin both cases with the spatialReference property placed last, as the server sends it. A point parsed this way should give "POINT (150.5 -33.25)". A two-path polyline should give "MULTILINESTRING ((0 0, 1 1), (2 2, 3 3, 4 2))".